The executor tests cannot run a full calculation yet. The test model never gets what the plant's calculation mesh needs, so Calculate and Clear throw, and the update-calculation tests have to stay skipped. Clear's exception escapes the async executor and ends the whole test process. I want the test model to support a real full calculation, as the program runs it: a plant with a real climate from the shipped database and an apparatus in a zone. That way the danger-zone, fire and explosion results can be checked end to end. Other test classes should also be able to send a query and wait for it to finish.

Right now the test model sets the "Model" and "Library3DModelsFolder" parameters, registers the components and adds CFactory. The update-calculation tests are skipped with "CFactory.CalcMesh is never created (004)". The program probably builds that mesh through the Eyeshot entity helper, which the test model never initializes. So I will call EyeShotEntityHelper.Initialize with a fresh devDept.Eyeshot.Model in the constructor, before anything is added. Then Calculate and Clear should work and the two skipped tests can run again. Because Clear no longer throws, the test process should no longer be brought down.

The send-and-wait helper is currently private to the update-calculation tests. The new calculation-job tests and a report test need it too, so it belongs on the test model as a static method. It keeps the same approach. It subscribes to ModelChanged, sends the query from Task.Run so the executor's await leaves xunit's synchronization context, then waits on the event and always unsubscribes in finally. The wait drops from 60 seconds to 20. The old tests then call it through ExecutorsModel.

For realistic results the plant needs a climate set the way the climate dialog sets it. I will open the shipped SQLite climate database from "data/db" next to the test assembly and read a city's values. These go into the factory as IClimate: "Temperature", "Tmean", "CWind" as the windless percent, one "PWind" entry per EWindDirection, and "WindVelocity". Then I call ClearActualWindRates so no stale rates are left. Any key the database lacks throws KeyNotFoundException, which is the right way for such a test to fail. The calculation tests should check that a full calculation leaves the factory calculated, and that heat flux falls with distance. The failed-calculation test should still leave the plant uncalculated with the risk fields hidden.